When an alien takes a freezing hit shortly after ordinary hits, its freeze texture gets swapped back to the original texture about 0.1 seconds later. It should instead keep the freeze look until the freeze ends, so frozen aliens stay visibly frozen.

Right now the damage method sets `mat.mainTexture` to `texFreezeDmg`. Only when `isFreeze` is false does it start an `EndDmgColor` coroutine, which waits 0.1 seconds and restores `texOrign`. Each overlapping hit starts its own coroutine. A freezing hit starts no new revert, but any coroutines left over from earlier non-freeze hits within the last 0.1 seconds keep running. When they finish they overwrite the freeze texture with the original, and the alien looks unfrozen even though `EndFreeze` hasn't been called yet.

The fix is to cancel the pending reverts in the freeze branch. Tracking each coroutine handle would work, but `StopAllCoroutines` is simpler. I still need to check that this component runs no other coroutines it would kill by accident. I'll also update the comments on both methods to explain that a freezing hit drops pending reverts.

A test should cover this: a normal hit, then a freezing hit within 0.1 seconds, then checking that the texture stays `texFreezeDmg` after the delay has passed.